The core library and the controls creator are full of casts that do nothing. Examples are a freshly created T cast back to T, an ID cast to long, and a value cast to the type it already has. These casts clutter the code, draw analyzer warnings, and make readers wonder whether some conversion is intended. Strip them out wherever the expression already has the target type. Behaviour must stay exactly the same.

In the generic global-property helper, `new T()` is cast to T and the result is cast to T again on return, though `prop` is already declared as T. In the import routine, `cat.ID` and `propGroup.ID` are cast to long. That happens when assigning `catalogId`, when checking and filling `loadedPropsGroups`, and when checking `group.LocalPropertiesGroups.ContainsKey`. Those casts only mean something if the ID members are not already long. I expect they are, but I'll confirm the declared type of ID before dropping them. If ID turned out to be int, removing the cast would still compile through implicit widening, so the keys would not change.

I'm only removing casts, not redesigning anything. Some other spots could be tidied too, such as the nested negations in the `IsGlobal` condition, but that would mix a logic edit into a no-op cleanup. I leave them as they are. The same kind of cleanup goes through the sibling files. There is `(property as Property) is LinkCollectionProperty`, the `(Object)` on the boxed date value, the `(T)` in the serializer call, and the `(ContentLanguage)` on `_currentLanguage` in the EMailProperty clone. In each case I'll check that the source type matches the target, because none of these casts may pick an overload.

Nothing observable should change, so building cleanly is the main check. A useful regression test is an import that contains a repeated global properties group. It should insert the group only once and create no duplicate local-group links. It should also pin the ID assigned to a catalog inserted through `InsertIdentity`.